The hit-result enum (PointPosition) and the element-type enum (SvgElementType) in the SVG library each carry many extra spellings of the same values. Examples are CENTER and Center for ppRotateCenter, and SVG_TEXT, TEXT and svgText for typeText. Code that reads these names can't easily tell that two of them mean one value. The library is dropping the extra names so that each value has one name. This view's double-click text-editing path still uses the old spellings. It needs to keep working the same way after the cleanup: editing table-cell text, editing plain text, and the rotate-centre branch.

This handler converts the pen point to client coordinates and asks SearchCursorPos for a hit position and an element id. When the hit is not the rotate centre and the id is valid, it fetches the element. If the element is a visible table, it walks the children for a cell whose bounding rectangle contains the point, offset by the cell's centre. It then takes that cell's child if it is a text element and loads its tspan children into the rich text box. A visible text element gets the same tspan loading directly. A hit on the rotate centre goes to a separate branch that checks whether exactly one object is selected. All of this is spelled with alias members: CENTER, SVG_TABLE, SVG_CELL, SVG_TEXT and SVG_TSPAN.

Once the library enums lose those aliases, this file stops compiling. Each alias is defined as equal to a canonical member: CENTER to ppRotateCenter, SVG_TABLE to typeTable, SVG_CELL to typeCell, SVG_TEXT to typeText, SVG_TSPAN to typeTSpan. So I switch every comparison to the canonical name. The underlying values are the same, so every branch tests exactly what it tested before.

I could keep the aliases, perhaps marked obsolete, and leave callers alone. I'd rather not. The aliases hide real ambiguity. Elsewhere POINT_POSITION_DELETE and POINT_POSITION_LOCK are both ppContextMenu, so a chain that tests one and then the other reads as two cases when the second can never be reached. Using only canonical names makes that kind of thing visible.

The same replacement is needed in every caller that uses any alias of PointPosition, SvgElementType or the show-mode enum. The compiler will list them once the aliases are gone. Some callers also touch other enums, such as the polyline type and the operation type, and those need a separate check against the library's actual names. In this file the two conditions that pair with each other, != ppRotateCenter with id >= 0 and == ppRotateCenter with id >= 0, must stay consistent so the split between editing and the rotate-centre path is unchanged. A test should pin down three things. Double-clicking text inside a visible table cell opens it for editing with its tspan content. Double-clicking a visible text element does the same. A press on the rotate centre of a single selected object still takes the rotate-centre branch rather than the editing path.